In the patient-treatment backup task, the local helper that decides whether to bail out of the sequence is named as if it only guarded spawning. In fact it is checked at many points during the treatment flow: after walking to the patient, after waiting for the med bag, and while the second medic fetches the bag. The misleading name makes the abort logic harder to read and maintain. I want the helper renamed so that its name says it is an abort check, with no change in behaviour.

Inside TreatPatient there is a local function, currently CheckIfShouldSkipSpawning, which returns true when MainMedic or MedBagMedic is not available, when Vehicle or Patient no longer exists, or when Patient.IsAlive. The main flow calls it at the start, after BaseGoToEntityOnFoot brings mainMedic near the patient, and after waiting out GrabMedBagTaskActive. It is also called inside the med-bag branch: after medBagPed walks to Vehicle.RearPosition, after the bag step, and after medBagPed goes to the patient. In that branch each true result also calls Stop() before returning. Only the first call site has anything to do with spawning. The rest are mid-task guards, so the name misdescribes what the check is for.

I'll rename it to CheckIfShouldAbort and update every call site. The body and condition stay exactly the same, and so do the Stop() calls in the med-bag branch. I'm not splitting it into a separate spawn check and in-progress check. The condition is identical in both cases, and two copies would only drift apart. Because it's a local function, the rename can't reach outside this method. Other classes probably have a similar helper with the same old name, and those are worth reviewing for consistency.

This is a pure rename, so behaviour must not move. The code has to compile with no call left on the old name. A regression check should confirm that the task still ends early in each case: when a medic becomes unavailable, when the vehicle or patient is deleted, or when the patient is alive. It should also confirm that the med-bag fiber still calls Stop() on those exits.